Form 3805E has three calculation errors in the installment sale audit. The "not eligible" indicator is never recorded as set: when the line 13 amount exceeds line 5 it is saved as "0", and otherwise nothing is saved. Part III is flagged for every related-party sale without final payment, ignoring the rule that it applies only to marketable securities or within two years after the year of sale. Line 34 times the gross profit percentage is also divided by 100 a second time, which shrinks the result. All three should match the form's instructions.

In the eligibility step, ca_3805E_noteligi_ind is set to "0" and then the update of ca_3805E runs only when ca_sub_ln13_ln5 is negative. So when the sale is not eligible, the stored indicator is "0", and when it is eligible, nothing is stored at all. I want the indicator to become "1" when ca_sub_ln13_ln5 is below zero and "0" otherwise, and the update to run every time so the row always holds the current value. Keeping the existing braces as a plain block is the smallest edit. I still need to check the rest of that block, because anything else it writes will now also run for eligible sales.

The Part III test reads ca_was_sold_rel_party == "1" && (ca_final_pay_taxyr_ind != "1" || year-window && ca_final_pay_taxyr_ind != "1"). Because && binds tighter than ||, the second branch adds nothing, and the whole test reduces to "related party and not final payment". The tax-year window BraneNo.TaxYear from ca_soldyear to ca_soldyear + 2 never has any effect, and ca_was_mark_sec is never checked. The corrected test is: related party, and not final payment, and either marketable securities or a tax year inside that window. Moving the final-payment check out of the parentheses makes the grouping explicit. Tests should cover a sale in ca_soldyear + 3 with ca_was_mark_sec "0", which should not file, and the same sale with "1", which should. The window edges at ca_soldyear and ca_soldyear + 2 should be included, and a final-payment year should never file.

For line 35, ca_mul_ln34_ln19 divides ca_gross_prof_per by 100. That is only right if the percentage is stored as a whole number. It is probably already a ratio, which would make the result 100 times too small, but I need to confirm how ca_gross_prof_per is computed before dropping the division. A test with a known line 34 amount and gross profit ratio should pin down the rounded result.